The GNSS views no longer compile against the current GNSS driver library. The sort-key code for satellites still uses old Constellation member names and a constellation the library apparently no longer defines. Satellite ordering should work again under the library's current names, with unrecognised satellites still placed in the fallback group.

The sort-key property builds a key from the constellation plus PRNNumber. It has two switch orderings, and each gives every constellation a thousands offset. Both switches still use Constellation.unknown, Constellation.Beidou and Constellation.IRNSS. The driver enum now seems to spell these Unknown and BEIDOU, and it probably has no IRNSS member at all. That is why the build breaks. Other GNSS views are being fixed the same way: the sky plot filter uses Unknown, and the colour and label switches use BEIDOU and Galileo.

I rename the two members and drop the IRNSS case in both switches. I don't remap IRNSS to some other constellation, because there is nothing to map it to. Any satellite that would have been IRNSS now falls through to the Unknown/default branch. That branch keeps its offsets: 2000 in the first ordering and 6000 in the second. The 4000 offset simply goes unused. A test should check each remaining constellation's offset in both orderings, and that an unrecognised value still gets the default key.